In OnRankUp and GetFavorabilityByRank, the local variables are named id_innder and rank_innder. These names are misspelled and say nothing about what they hold. Each one should instead name its contents: the numeric part cut from the character id, and the reward id built from it. This makes the rank-reward lookup easier to read and maintain.

Both methods cut four characters from _id, starting at index 2, into a local called id_innder. They then pass it to string.Format with rank_id, adding either the level, "sp" for a lover at rank 7, or the rank. OnRankUp stores the formatted result in rank_innder and assigns it to RewardAction.Rewardid. "innder" is unclear and reads like a typo. The substring is really the id's number part, and the formatted string is the reward id, so I'll call them id_number and reward_id.

This is a rename of locals only. The Substring bounds, the format arguments, the lover/rank-7 branch and the IsNullOrEmpty check all stay as they are, so behavior doesn't change. Short ids still throw, as the existing comment warns. The names are local, so no other file depends on them. Existing tests should pass unchanged. A useful one would assert that a sample id and level produce the same Rewardid string before and after the rename.